Clicking a link text in the toolbox window passes any non-blank text straight to the shell opener, so text that is not a web address can still launch something. Clicking should open only absolute http or https addresses and do nothing for any other text.

Right now TextBlock_MouseLeftButtonDown trims the clicked TextBlock's text and hands it to ToolsHelpeView.OpenURL_shellMethod whenever it is non-empty. The only guard is blankness. A shell open acts on whatever it receives, so a file path, a relative string or a non-web scheme in that text would be opened too. That is wider than a link click should ever do. The handler should accept only absolute web addresses.

I'll keep the emptiness check and parse the trimmed text with Uri.TryCreate as UriKind.Absolute. I'll require the scheme to be Uri.UriSchemeHttp or Uri.UriSchemeHttps, and pass uri.AbsoluteUri rather than the raw string so the shell gets the normalized form. I prefer parsing to prefix matching because it rejects malformed or relative text cleanly. Tests should cover these cases: http and https text opens, text with surrounding whitespace still opens, and empty, relative, file-style and other-scheme text does nothing. Callers of OpenURL_shellMethod elsewhere probably deserve the same look.